Three things go wrong in the PIDs library and dashboard project editors. Pasting cells copied from a spreadsheet, where each line ends in a line break, clears the row below the target, or adds an empty row when pasting into the last row. Cutting a row's Key together with every other cell except one treats the row as fully cleared, even though one filled cell remains. And after a resize, the requests panel gets less than its 59 % share of the width. All three should behave as expected, and tests should keep them that way.

Today the paste handler splits the clipboard on "\r\n" or "\n" with StringSplitOptions.None. So "rpm\r\n" becomes two lines, the second one empty, and that empty line still moves to the next row and writes to it or adds it. I drop one trailing empty line when there is more than one line, so a lone empty clipboard still means one empty line. The cut handler resets colCount to 1 on the first cell of each row and counts every selected cell, Key included. Selecting the Key plus every column except Notes therefore reaches ColumnCount - 1, and the row counts as fully cleared. I only count non-Key cells and start at 0. The layout code computes Width / 100 * 59, which rounds down to a multiple of 59. Doing the multiply first keeps the share, and it no longer drops to 0 under 100 pixels. The same fix applies to the 90 % and 79 % splitters.

The tests pin each of these down. For paste, I fill two requests, then paste "rpm\r\n" into column 11 of row 0 and check that row 0's Notes is "rpm" while row 1's Notes is still "k". Then I paste "volt\r\n" into the last row and check that there are still two data rows and app.Messages is empty. For cut, I select the Key and all columns but the last in row 1 and use the Edit menu's Cut. The Key must stay "PR_0002" and Notes must stay "k". One Ctrl+Z must restore the row's values and keep two data rows, so a single undo step covers the partial cut.

For the splitter, the test must choose a client width that is not a whole number of hundreds. Otherwise the old and new formulas agree and the test proves nothing. I adjust the form width by 150 minus the remainder mod 100, pump messages, and assert that SplitterDistance equals ClientSize.Width * 59 / 100.